Backups report success when they did not fully succeed. A locked file inside a subfolder, or a cancellation or error deep in a folder walk, is ignored, so the task says Success, sets the plan's timestamp and queues no retry. A zip error other than the known "central directory" case ends up replacing the existing backup archive instead of reporting a failure. The archive handle can also stay open when an update throws. I want Retry, Cancelled and Error to reach the caller, the existing archive left as it is on unexpected zip errors, and the timestamp set only on real success.

Three folder walks, the two GetFilesToZip overloads and GetFilesToZipNewArchive, call themselves for each subdirectory and throw the result away. The comments say so directly: a Retry, Cancelled or Error from a subfolder does not stop the siblings, and a locked file in a subfolder does not turn the result into Retry. Only a failure at the top level reaches the caller. The directory branch of the changed-path handler also discards the walk's result, so a locked file inside a changed folder gives Success. In the same handler, the catch that logs "Error: {Message}. Stacktrace: {StackTrace}" falls through without returning a failure. Callers such as BackupAddTask and BackupRenameTask then stamp the plan as though the file were backed up.

The fix is to pass the result up. After each recursive call, if the result is not TaskReturnType.Success, I return it at once. The directory branch returns the walk's result, and the logging catch returns TaskReturnType.Error. I could instead keep walking the siblings and merge the results at the end. That adds a rule for which result wins, and it does nothing useful on Cancelled, where the walk should stop anyway. Returning early is simpler, and it matches what the top level already does for a single file. The hidden-folder rule stays: a hidden folder gets no entry of its own, but its contents are still walked. One thing to check is whether a Retry in the middle of a walk that adds to an existing archive leaves a partial set of entries, and whether a later retry adds those entries twice. That probably needs a look in the update path.

On the archive side, the ZipFile opened on task.BackupFilePath is a plain local, so it is not closed if an update throws. I make it a using declaration so it is closed whenever the block is left. The ZipException handler only treats the exact message "Cannot find central directory" as a corrupt archive and rebuilds it. Any other ZipException falls out of that catch and reaches the final CreateNewBackupArchive call, which replaces a backup that may be fine. I rethrow after the message check. The outer catch (Exception) then handles it, leaves the archive alone and reports the sync as failed. With the using in place, the file is closed before any code after the block touches it.

Other files have to change with this. BackupAddTask and BackupRenameTask call SetTimeStamp whatever the result, including a queued retry. They should stamp only on TaskReturnType.Success. Otherwise the new Retry results would still advance the timestamp and hide the missed files. In BackupPlanLogManager, the Stop behaviour calls ChangeBackupStatus even when the plan is unknown, and that method uses First and throws for an unknown id. More errors will now reach that path, so I move the status change inside the null check, and a plan that was just removed is left alone.

Tests should pin down several cases. A locked file two folders deep gives Retry from both the add-to-existing and the new-archive walks, and from the changed-directory path. Cancellation in a subfolder stops the walk. A ZipException with any other message leaves the archive file unchanged and does not call CreateNewBackupArchive. The "Cannot find central directory" case still creates a new archive. The plan timestamp does not move on Retry or Error. A Stop message for an unknown plan id does not throw.